The UI layout enums have ended up with mixed names, and that makes screen code hard to read and keep consistent. Horizontal centering is called Middle in some places and Centre in others. Horizontal stretching is called Fill. Vertical stretching is called Container, and vertical centering is called Middle. Grid sizing modes also have differing names. We want one consistent vocabulary across the UI: Center for centering and Stretch for filling on both axes, with matching grid size names. This changelog menu screen should use that vocabulary and look and behave exactly as it does now.

This changelog screen in IXVIRO.UI.MainMenu builds its whole layout in code. It sets horizontal_alignment and vertical_alignment on backgrounds, the back button, headers, the scroll container, version buttons, separators, the copy buttons, date headers, lines and spacers. Today it uses HorizontalAlignment.Middle and HorizontalAlignment.Fill, plus VerticalAlignment.Container and VerticalAlignment.Middle. Other screens use Centre, the grid presets use SizeType.Automatic and Static, and the game-mode menu uses Proportional and Absolute. The same idea is spelled several ways, and this file is one of many that has to follow the rename.

The vocabulary is settling on Center and Stretch for both axes, and on Weight and Pixels for grid sizing. In this file that means Middle becomes Center on both axes, Fill becomes Stretch, and VerticalAlignment.Container becomes Stretch. I need to be careful with Container. Here it appears on the full-height background image and on the vertical scroll control, both built with a ContentRectangle whose last argument is 1. That looks like "fill the parent vertically", so Stretch is the right match. I should still confirm in the enum definition that the old Container value is what now maps to Stretch, and that it had no extra meaning that gets lost.

I could keep the old names as obsolete aliases alongside the new ones, which would let files migrate slowly. I'd rather not. Aliases keep two spellings alive, and Centre, Middle and Center would sit side by side in screens like this, which is the confusion this work is meant to end. A straight replacement gives one vocabulary. The compiler will then flag every leftover use of a removed name, so nothing slips through unnoticed.

Edge cases are mostly about enum values that may carry behavior. Stretch on main_collection, which is built from ContentRectangle.Zero, has to still size it to the scroll viewport's width. Stretch on the separator image, with its Margin_local insets, has to keep those insets. Bottom and Left are unchanged, so the back button's VerticalAlignment.Bottom stays as it is. Margins, zoom, opacity and Location_local values are not touched. If the enums changed their underlying numbering, anything that stored alignment as an integer would break, so that needs a quick check.

Beyond this screen, every user of the old names must move together: the slider and grid presets, the explorer filter panel that used Centre, and the game-mode menu that used Proportional and Absolute grids. That menu also now gets the gamepad key through (int)GameKeys.Back. This file still passes a literal 21 to GetGamepadKey. I'll leave that alone because it is outside the rename, but it is worth a later look. Some files also drop now-unused using directives.

For testing, there is no visual diff tool, so the check is a build with zero references to the old enum names, followed by opening the changelog. The checks are that the panel is centered and full-height, the back button sits centered at the bottom, version rows span the width with the expand icons placed as before, and the scroll position is still restored under the "changes" history key. A layout unit test that asserts Stretch gives a child its parent's width minus margins, and that Center places a child at equal offsets, would pin the semantics down.